On the hierarchical stack page, the button that switches into add/edit mode starts out hidden, and the "add classification" availability is never set from the current selection. Users therefore cannot add a classification from this page, unlike on the classification page. The toggle button should be visible by default. Adding a classification should be allowed exactly when the displayed stack row can accept one, both on initial load and after the selection changes.

Right now RpIsVisibleAddStackEditModeButton is created with its default value, which for a bool is false, so the edit-mode toggle never shows. RpIsAddableClassification is also never updated where the selection is handled. In the selected-node change handler I find the parent of the selected stack, falling back to the stack itself when there is no parent. I assign it to Construction.RpDisplayStackId, but availability is never recomputed. The same gap exists in the initialization block, where RpSelectedStackNode is assigned before the change handler is attached, so that handler never runs for the initial value. I will start the visibility property at true.

On the classification page, a classification is added under the displayed row. I will match that by asking CoreContext.StackManager.IsAddable with StackType.Classification for the display ID, not the selected ID. In the handler I pass parentId directly. At initialization I read Construction.RpDisplayStackId.Value, which may still be null if nothing was selected, so I guard it and treat null as not addable. I could derive availability by subscribing to RpDisplayStackId instead. But two explicit assignments keep the order clear next to the existing wiring. A test should check that the button is visible by default. It should also check that addability follows IsAddable for the displayed row both at load and after selecting a child node, and that it is false when no row is displayed.